The postal-code inner control cannot serve as an in-place editor in the table's edit cell. Only its IInnerControl face is exposed today, so the table code that drives cell editors (focus, value, styling, dropdown, outside clicks) cannot treat it like the other editors. The postal field should be usable as a cell editor in the same way as the combo and the date control. It should keep its current behaviour: empty text reads as Nothing, the borderstyle handling stays as it is, and it has no dropdown.

Right now _innerPostal implements IInnerControl. Its Focusable, _Value, ApplyStyle and ExteriorClicked members satisfy that interface. DropDown is a plain public Sub that does nothing and is bound to no interface. The table's editing path needs its editors to go through IEditor. A text-box editor that implements IEditor directly is coming, and the combo and date inner controls are getting the same treatment. Postal has to match, or the table can't host it as an editor.

The least intrusive way is to add IEditor bindings to the existing members with the multi-target Implements clause: IEditor.Focusable, IEditor.Value, IEditor.ApplyStyle and IEditor.ExteriorClicked, plus IEditor.DropDown on the empty DropDown. I'd rather not write separate wrapper members or an adapter class. The bodies are already right, and one member serving both interfaces keeps behaviour identical whether the caller holds IInnerControl or IEditor.

IEditor also requires Initialize, EditEnter, EditLeave, Control, and the Leave and ValueChanged events. A class line Implements IEditor also needs to be added, along with those remaining members. The existing function that returns Me probably becomes Control. I still need to check that part of the file. A test should pin down a few behaviours through the IEditor face. Value returns Nothing for empty text. ApplyStyle with no borderstyle gives Fixed3D, and with an unknown value leaves the border unchanged. DropDown and ExteriorClicked are harmless no-ops. Focusable returns True.